The TickerPlant_UI project does not build. Part of the problem is a file whose using-aliases point at memory-table and cache generic types, along with nested EQPivotPointReport types, that cannot be resolved. The project should compile cleanly without anything the windows do at runtime changing.

After three plain usings, this file has four using-aliases. Tp_CFrmEQPivotPointReport and Tp_CFrmEQPivotPointReport_Band wrap DataModule.TpCMemoryTable around CFrmEQPivotPointReport.EQPivotPointReport and its nested BandDetails. Tp_CTotalCache and Tp_CCache wrap the CacheLibrary TpIndex_GetLimitedRows and TpConcurrentDictionary_GetLimitedRows types. Each alias needs its target to resolve, including those nested report types. If they don't resolve, the file breaks the build even when nothing uses the alias. I'll still search the project to confirm none of the four alias names is referenced. If one is, removing the aliases just moves the error to the usage site.

The smallest fix is to drop the four aliases and keep System, System.Collections and System.Windows.Forms as they are. Writing the generic types out in full is the alternative, but it only makes sense if something uses them. The same sweep covers other files: unresolvable usings like TickerPlant_UI.Files and TickerPlant_UI.CloseButton go, and partial-class pieces declare fields that are used but never declared. The check is a clean compile.